When a workbook has no theme part and someone asks for its "Theme" property, the lookup fails instead of giving a clear answer. It should return an error message saying no theme exists ("不存在主题！") rather than crashing, so checks on such files report properly.

Right now the Theme branch reads docXml.WorkbookPart.ThemePart.Theme.Name.Value directly, then calls ToString and Trim. A workbook built without a theme part has a null ThemePart, so that chain throws a null reference instead of filling in the answer. A ThemePart may also be present with no Theme, or with a Theme whose Name or Name.Value is null. Each of these breaks the chain the same way.

I'll read the ThemePart into a local and check every link: the part, Theme, Name and Name.Value. If any is null, I set ErrInfo to "不存在主题！" and return early. This reports the problem through the answer's error field, the same way the caller gets results, rather than leaving the caller to catch an exception. When a name is present, the value is still trimmed as before.

A test should build a workbook with a plain worksheet and no theme part, then assert that ErrInfo equals that message.